An order summary for a picked number whose tier has no number-category mapping should still be produced, with a "Number fees" line. Without it, customers choosing such numbers get no receipt breakdown. The total should also reflect every receipt line plus VAT, not only the number fee.

When the number summary is built, `activeNumberCategory` can be null if the picked MSISDN's tier (Economy, say) has no category mapping. The discount check then reads `HasDiscount` on it right away and probably throws. So I'm adding a null guard in front of that condition, not a full lookup fallback. Discount display only makes sense when a category exists. The "Number fees" line gets added before that check. It may also be worth checking whether `NumberFeeSummary` handles a null category.

In the other summary path, I'm converting the Huawei price once, when the value is assigned. That way the converted figure is what gets reused. The total there is only the MSISDN price plus VAT, or zero when that price is zero. That ignores the SIM lines, so I'm making it `subtotal + vat`.

The test should log a picked Economy number for a new client, request its summary, and assert that a "Number fees" field exists.